Loading doc-edit interaction choices for a set of items returns nothing for rows whose DIV_VAL is null. The join between subitems, interactions and doc-edit interaction rows compares DIV_VAL with plain equality, and SQL never treats two nulls as equal. Content stored without a course-version value therefore silently loses its doc-edit choices. The query should match rows whose DIV_VAL is equal or null on both sides, while still keeping different course versions apart.

The query joins CBT_QB_SUBITEMS to CBT_QB_INTERACTIONS on SUBITEM_SID, and interactions to CBT_QB_DOCEDIT_INTERACTIONS on SID. It ties DIV_VAL across the three tables with si.DIV_VAL=itr.DIV_VAL and itr.DIV_VAL=itr_cho.DIV_VAL. The outer filter already handles null, because it uses SQLHelper.FormatFieldPairWithNull, which probably emits "is null" when divVal is null. So the query accepts subitems with a null DIV_VAL, but the equality joins then drop every one of their rows, because null=null is never true in SQL. I want a null-aware comparison between two column references. I'll use EntLibCBTQBSQL.SameDivVal(prefixA, prefixB), which probably expands to something like (a.DIV_VAL=b.DIV_VAL or (a.DIV_VAL is null and b.DIV_VAL is null)). I still need to check its exact output. Using that one shared helper seems better than writing the or-clause inline, since other DAO queries likely have the same join and should all agree.

Edge cases: a null on only one side must still not match, otherwise versions would mix. The comment above the query should say "equal (or null)". A test should seed one item with null DIV_VAL on all three tables and check that its choices come back grouped and ordered by SEQ. It should also check that a row with a null on one side and a non-null value on the other is excluded, and that non-null versions still don't cross.